Starting threaded generation in the saving templates code should go through the wrapper factory's current entry point, so that the queued background work keeps the same callback and timeout handling. Without this, it stays tied to an older way of creating the callback.

At present, the method that starts generation clears the cancel tracker's items and stores the state. It then queues ThreadedGenerate on the ThreadPool, wrapped by CallbackWrapperFactory.Create along with a timeout from ResourceLookup.CreateTimeout with num = 15. The factory's entry point is probably being renamed or reworked in another file to Wrap, with the same arguments. This call site has to follow, or it will no longer build or will use the wrong path.

I keep the change to the method name only. The WaitCallback, the encoded resource key and num stay as they are, so the behaviour should not change provided Wrap keeps the meaning of Create. I still need to check that, and also look for any other callers of Create across the project. A test should confirm that ThreadedGenerate still runs on the pool with the state it was given and that the timeout still applies.